In the game-over stats code, PickTeam declares a local string that is never assigned and only serves as the fallback return. It reads as if something could change it, which misleads anyone reading the code. The method should plainly return an empty string when no team unlock applies, with no change in behaviour.

Right now PickTeam sets teamString to string.Empty at the top. When characterUnlocked holds and gameoverState.portalsRun reaches a threshold from Singleton<BalancingController>.Instance.UnlockTeam.UnlockTeamPortalsCount, it returns early with a localized unlock string, for example "PIRATE UNLOCK". Nothing ever writes to teamString, so the final return teamString always gives back the empty string. The variable is dead weight and suggests there is accumulation logic when there is none. I'll delete the local and return string.Empty directly at the end. That keeps every early return and threshold comparison untouched, so callers see the same values for every input.

I'm doing a similar naming tidy in the game-over state: alterPos1 becomes alterPos. It has no effect on behaviour. No other call sites need changes. If there's a test, it should check that PickTeam returns an empty string when characterUnlocked is false or no threshold is met, and the localized string otherwise.